The mail analytics window's code refers to several of its controls by names that say nothing about what they are, such as vywucZ, AmSZo, anl, ann and anw. Anyone reading the reset, group, attribute or public-folder paths has to look each one up in the layout to learn which is the refresh button, the search button, the last-updated panel, the user-picker panel or the deleted-items checkbox. I want these controls to carry descriptive names everywhere they are used, including comments, so the enable, disable and visibility logic reads plainly. Nothing about how the window behaves should change.

Today the window toggles a handful of controls through names whose meaning is unclear. vywucZ has its IsEnabled set to false before the group and user-attribute dialogs open and back to true on reset or after loading. AmSZo is enabled or disabled along with ChkSelectAll depending on whether any rows came back. anl is made visible next to lblLastUpdatedTime. ann is disabled on reset and re-enabled after each picker dialog closes. anw is unchecked and shown on reset, and unchecked and collapsed when Public Folders is chosen. The logic is sound; only the names get in the way.

From how each one is used I can tell what they are. vywucZ is the refresh-user button, so it becomes btnRefreshUser. AmSZo follows the search state, so it becomes btnSearchUser. anl is the panel holding the last-updated time, spLastUpdated. ann is the panel of user pickers that gets locked while a dialog runs, spUserPickers. anw is the checkbox whose Tag is added as a folder name and which Public Folders hides, chkIncludeDeletedItems. The comment in the Public Folders branch mentions anw by name, so I reword it as well, or it will point at a name that no longer exists.

I considered adding comments next to the cryptic names, or wrapping them in descriptive properties, but either way leaves two names for the same control and invites drift. Renaming the control itself is the direct fix. Because these are named elements, the partial-class field comes from the name in the window markup, so the markup has to get the same new names. I still need to check that, along with any styles, bindings or ElementName references that might use the old ones.

The same controls appear in other partial-class files of this window. The folder-list builder reads anw and its Tag, the restore path sets anw from lstSelectedMailbox, and other cryptic names such as OasiH, nrgqw, OCReJZ, aob and I3ILoZ are used alongside them. Those files have to be renamed in the same pass, or the build breaks. A plain search-and-replace on short names like ann or anl is risky because they can match inside other identifiers, so I rename by symbol rather than by text.

Behavior must stay identical. In particular, chkIncludeDeletedItems.Tag is still used directly as a folder name and is compared against the stored mailbox strings, so the Tag value in the markup must not change when the name does. The reset path still detaches ChkSelectAll_Unchecked before unchecking and reattaches it afterward, and I leave that ordering alone. The Items.Count checks that decide between the empty-state label and enabling btnSearchUser keep their conditions as they are.

The first thing to confirm is that the project builds. Beyond that, a test should pin down the visible states. After a reset, btnRefreshUser is enabled, spUserPickers is disabled, and chkIncludeDeletedItems is unchecked and visible. Choosing Public Folders leaves it unchecked and collapsed. When a load returns no rows, btnSearchUser and ChkSelectAll are disabled, and with rows they are both enabled. Finally, a checked deleted-items box still adds its Tag to the mailbox folder list, and restoring saved criteria checks it again.